The annual-leave letter states the wrong number of days the staff member has left. It subtracts the requested days from a figure stored on the leave request, instead of using the real balance: generated days minus the days of requests the boss has not refused. The letter should give the same balance the leave form shows.

Today GetAvailableDays computes the balance inline. It takes the sum of AnnualLeaveGeneration.Days for the staff member and subtracts the sum of Requested_Days from AnnualLeave rows. Only rows where IFNULL(Boss_Confirmation, '1') = '1' count, so pending and confirmed requests are deducted and refused ones are not. The letter query in the allocation controller instead uses l.Available_Days - l.Requested_Days, which is a snapshot taken on the request row. That figure probably drifts once requests are edited, refused, or more days are generated. The current request is also already inside the real balance, so subtracting it again would be wrong.

I'll lift the balance expression into an internal const string on the controller. GetAvailableDays then selects it, and the letter query embeds it as a column. Both places then share one definition instead of a copied subquery. The expression relies on a parameter named @Id, and the letter query already binds @Id to the employee, so it fits. A test should generate days, request some, and check that the form's available days match the balance the letter prints.